The two progress bars on the bandwidth test form have field names (rd3PrgrsBARcntrl1, rd3PrgrsBdDcntrl2) that are unclear and do not match the Name they are given in the designer ("circularProg1", "circularProg2"). They should be referred to consistently everywhere, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the designer creates two ProgressBarControl fields, rd3PrgrsBARcntrl1 and rd3PrgrsBdDcntrl2, and sets their Name properties to "circularProg1" and "circularProg2". One of the designer comment headers already says circularProg2, so the names are already inconsistent. The form code clears both bars with EditValue = 0 at the start of a test. UpdateDownloadStatus writes the rate to the first bar and UpdateUploadStatus writes it to the second. Setup code sets Minimum 0 and Maximum 100 on both. The cleanest fix is to rename the fields to match their Name values. The other option, changing Name to match the field names, would keep the unclear identifiers.

This is a pure rename, so every reference has to move together. That means the declarations, the construction, the BeginInit/EndInit casts, the location and size block, Controls.Add, the Properties range setup, and the three spots in this file. The first bar must stay the download bar and the second the upload bar. Location, size, tab order and the 0..100 range do not change. A build plus a manual run that checks both bars still fill and reset would confirm it. Any EndInit lines or other references further down the designer file still need a look.